The platform tests for the cloud settings drive the main menu by reaching into the scene and calling Click() straight on the iCloudEnablerButton and iCloudPushButton components. A player cannot do that. To reach those toggles, a player first taps the main menu's cloud button, which opens the cloud menu, and only then taps the enabler or reminder toggle. Because the tests skip that path, they would still pass if the menu button were broken or the cloud menu never appeared. Rework these tests so they walk the same path a player walks, through the headless player's click command, and check that the cloud menu actually shows.

At present, the three tests that touch cloud settings call Find<iCloudEnablerButton>() or Find<iCloudPushButton>() and then invoke Click() on the component. After that they check PlayerPrefsWrapper values such as "iCLoudActivated" and "notify", and the exSpriteFont label text. None of this goes through the menu, so MainMenuIcloudButton and iCloudMenu are never exercised. That is a real gap, because the path a player takes to reach these settings is the part that could quietly break.

HeadlessPlayer.Command already drives input elsewhere in these tests. "alert Yes" is used for the Play Games prompt, and the command returns null on success. So I can send "click <name>" the same way and assert that it returns null. I'll add a small Click(name) helper that does exactly that, so every click fails loudly if the named object can't be clicked.

I'll also add an OpenCloudMenu() helper. It lets the menu settle for a few frames with StandIn.Frames(5), then clicks "MainMenuIcloudButton". Next it issues "wait 1" so the menu's open animation can run. Finally it asserts iCloudMenu.Instance.Showed, so each test confirms the menu really appeared before it touches the toggles. The number of frames to settle and the length of the wait are guesses. If the menu turns out to need longer to show, the assertion will say so plainly.

After opening the menu, the tests click "iCloudEnabler" and "iCloudPush" by name instead of calling the components directly. I still need the label of each button to check its text. So I'll keep Find<...>() only to reach the "Text" child's exSpriteFont, and the locals that held the component reference can go. The double-toggle test clicks "iCloudEnabler" twice in a row inside the open menu. I'm assuming the menu stays open between clicks, which is probably true, but worth checking if that test fails. The "alert Yes" step, the StandIn frame waits, and the loop that polls for playerid all stay the same.

What the tests should pin down is this. Clicking the main menu's cloud button makes iCloudMenu show. Clicking the enabler turns "iCLoudActivated" to 0 and the label to "启用Cloud: 关". A second click leads to the Play Games prompt and then to "启用Cloud: 开". Clicking the push toggle sets "notify" to 0 with the label "提醒: 关". Each click command should also return null.